When the "open the output folder" checkbox (CheckBox2) is ticked, the app opens the destination folder after a conversion. On Linux under Mono 6.8 this fails with a "Cannot find the specified file" error. It should open the folder in the desktop file manager on Linux, and keep working as it does now on Windows, in every converter form.

Today every conversion routine in this form has the same step. When CheckBox2 is checked, it calls GetFileInfo on the output path, takes its DirectoryName, and passes that folder straight to System.Diagnostics.Process.Start. On Windows that runs the shell and Explorer opens. Under Mono 6.8 on Linux, Process.Start with a folder path always throws "Cannot find the specified file". Mono's fallback to xdg-open is never reached. The step runs before MoveFile, so on Linux the exception interrupts the routine before the finished file is moved. I also need to check what the surrounding Catch does, because that decides whether the user ends up with a file at all.

I could patch each call site with its own platform test, but the identical pattern appears in this form's four routines and in many other forms. So I'm putting one small helper in a module, Explorateur.ouvrir, and replacing every such call with it. The helper checks whether DirectorySeparatorChar is a backslash. If it is, it keeps the plain Process.Start(folder) behaviour. Otherwise it runs xdg-open with the folder as a quoted argument, so paths with spaces still work. That covers every caller, including the forms that call Process.Start without the namespace. A test on Linux should tick the checkbox, convert into a folder whose name has spaces, and confirm that the folder opens and the file is moved. A run on Windows should show the behaviour is unchanged.